The dialog helpers in DialogFragmentService can only be called as static utility calls that take the fragment or dialog as an argument. Call sites want to call them directly on the DialogFragment or Dialog instance, so the code reads naturally. Behaviour must stay the same.

DialogFragmentService is a static class. It exposes ImpedirCancelamentoDoUsuario, which takes a DialogFragment, and RemoverTituloAbaixoDeAndroidVelhoOnCreateDialog, which takes an Android.App.Dialog. Each one is a plain static method, so callers must name the service and pass the instance in. The class is already static and top-level, which extension methods need. So the simplest fix is to add `this` to each first parameter. Writing wrapper instance methods or a base DialogFragment subclass would force every dialog to inherit from it, and that is more intrusive than it is worth.

Existing calls of the form DialogFragmentService.X(arg) still compile, so nothing breaks. I can switch callers to the extension syntax where it helps. The method bodies stay the same. That includes the documented ordering: the fragment flag is set before the dialog-level flags, and the title removal runs in OnCreateDialog before the content is set. Callers need the service's namespace imported for the extension syntax to resolve, and that probably needs a check at each call site. A test could confirm that calling fragment.ImpedirCancelamentoDoUsuario() leaves the fragment non-cancelable, just as the static call did.